The connection parameters for the application server are called valueA and valueB. This happens in the COM-visible Set_Appserver API, the stored connection fields and the ServiceWrapper constructor. The names don't say they are the server name and TCP port. Callers and maintainers have to read the XML docs to know which argument goes where. The parameters should have self-describing names.

Today Set_Appserver(valueA, valueB) saves its arguments in g_valueA and g_valueB so that InicializaServer can reconnect later. It then builds a ServiceWrapper<IAppServerWcf>(valueA, valueB). The wrapper's doc comments say valueA is the application server name and valueB is the TCP port, and it joins them into the net.tcp endpoint address. The only place that meaning is written down is those doc comments. I am renaming to servidor and puerto across all the places: the IAppServerClient interface, the implementing method, the two fields, the call in InicializaServer, and the ServiceWrapper constructor with its param docs. This matches the Spanish used elsewhere in the code, such as InicializaServer and BuscarFechaServidor.

This is a pure rename. The endpoint string, argument order and types all stay the same, so the connection behaves exactly as before. COM late binding through IDispatch can pass arguments by parameter name as well as by position, so COM callers using named arguments could be affected. Any managed caller using named arguments would still need a check. A test should confirm that the endpoint address produced for a given server and port is unchanged.